The diagnoses code in the patient module no longer builds against the shared business-object enums. Those enums now use different member names: DiagnosticSureness, ScheinType, KRWCheckTime and AccountingMode. The module still uses the old names, such as Gesichert, Unknown, NotfallSchein, IGELSchein and BeforeEntering. The module should compile again and behave as before: confirmed-diagnosis checks, parsing of sureness codes, selection of emergency, private and IGeL vouchers, and the KRW no-change action must keep working. Until then the module cannot be built or shipped.

Right now this diagnoses helper uses enum members that the shared Beo types have renamed. ParseDiagnosticSureness maps "G" to DiagnosticSureness.Gesichert and falls back to DiagnosticSureness.Unknown. The CreateCustomBase overloads seed a new custom entry with DiagnosticSureness.Unknown. The VALRODEX checks test ds.Equals(DiagnosticSureness.Gesichert). The voucher filter accepts ScheinType.IGELSchein. The emergency option adds ScheinType.NotfallSchein. The KRW rule handling adds actionNoChanges only when req.CheckTime equals KRWCheckTime.BeforeEntering. Each of these names now fails to resolve, so the cause is purely the rename and not a logic defect.

The meanings map over directly. Gesichert becomes Assured, Unknown becomes None, NotfallSchein becomes Notfall and IGELSchein becomes IGel. The other changed call sites use DiagnosticSureness.Assured where they used Safe, and KRWCheckTime.AtCoding where they used Real, so I use AtCoding in place of BeforeEntering. Folding two old check-time names into one value is the step I need to think about most. The comments here describe the no-change action as belonging to the "before entering" check. The search code now passes AtCoding when it opens the KRW rule dialog. So the condition should still fire for that caller. Whether any other caller passes a different check time and now loses, or gains, the no-change action still needs a look across the project.

I could add the old names back as obsolete aliases on the enums instead of touching every caller. I won't. Aliases with duplicate values make switch statements over these enums awkward: two labels with the same constant value fail to compile. The schein management control, for example, switches over ScheinType and AccountingMode. They would also keep two spellings alive with no end date. Updating the callers keeps one name per meaning, and the compiler points out every call site.

The edge cases sit in the fallbacks. ParseDiagnosticSureness has to keep returning None both as its initial value and for unrecognised strings, so that callers comparing against the "no sureness" value behave as before. The permanent-diagnosis assignment code compares FK3674 against DiagnosticSureness.None, so it depends on this too. The voucher filter keeps its shape: quarter match, or IV, BG, private or IGeL. Only the IGeL member name changes. Two of the three AtCoding branches in the KRW method are the null-schein early return and the cancel path. Both must still return true whether or not the action was added.

Other code has to move with this file. The permanent-diagnosis dialog adds the emergency type. The schein management control maps schein types to accounting modes, where GKV becomes Gesetzlich, and it also checks Notfall in its accounting-mode agreement check. The diagnosis search passes the sureness and check time. Everything else that touches these enums probably needs the same rename. A full build is the real check.

For tests, I would pin ParseDiagnosticSureness: "G" gives Assured, "Z" gives Zustand, and an empty or unknown string gives None. I would check that CreateCustomBase produces an entry with sureness None. With the emergency option enabled, the built schein type list should contain Notfall. For the KRW rule handling, a null schein with check time AtCoding should yield exactly the no-change action and return true, and the same call with another check time should yield an empty list.